A symbol's win animation never actually advances. Play and Rewind on SymbolAnimation are empty stubs, so a payline pulse shows nothing moving. Playing should move the animation forward with game time, and rewinding should put it back at its start.

Today SymbolAnimation holds its transform, camera choice and mask. Play and Rewind have empty bodies, and nothing in the component tracks time, so the animation never moves. The fix is to keep a playing flag and an elapsed-time value, and to advance the time by Time.deltaTime in Update while playing. Play only sets the flag, so calling it again continues from where the animation is rather than restarting. Rewind sets the time back to zero and leaves the flag alone. A rewound animation that is still playing therefore keeps running from zero.

I keep both fields public so that whatever renders the symbol, probably the off-screen camera setup, can read the current time. Play still ignores the PaylineAnimationState argument. Nothing here ever clears _playing, so a stop path probably needs a look elsewhere. A test should check that time grows only after Play, that it keeps growing across repeated Play calls, and that Rewind zeroes it.